The play-through test helpers can only drive the game as a desktop Linux player, using keys and mouse clicks. The touch path goes untested: Android's touch areas and iPhone's virtual joystick and on-screen buttons. We need tests that start the game on a chosen mobile platform and feed finger touches, going down, moving and lifting, at screen positions. Each test must start with fresh mobile control state so it doesn't depend on what earlier tests left behind. A test that picks a ship by touch also needs a way to go from launch through the level intro without the Return press that the keyboard path uses.

Start currently sets up a new scene and clears the static _instance of SyderRetroAudio, LeaderBoardManager and SyderRetroStats, so each test begins as a fresh run. It leaves the platform at whatever the host defaults to. On-screen touch state lives in statics too: GUI2DTouchAreaManager's instance, MobileControls' enabled, flipPress, bombPress and pausePress, and VirtualJoystickRegion's gotPosition and VJRnormals. If I don't reset these, an Android test could inherit a touch manager tied to a dead scene, or an iPhone test could see a bomb press left pending by the test before it.

I will add a platform parameter to Start, defaulting to RuntimePlatform.LinuxPlayer so existing callers keep their behaviour, and assign Application.platform before the scene runs. I expect the input manager is picked from the platform when the game starts, so the assignment has to happen before the menus come up. The tests check this by asserting the type of Logic.input. I will add GUI2DTouchAreaManager to the list of instances to clear. I will set the MobileControls flags to false by reflection, with both public and non-public binding flags, since their visibility varies. I will zero the joystick's statics directly.

For input, I will add a Touch helper that forwards phase, position and finger index to Host.Touch. It mirrors ClickAt, using pixels with y measured from the top, so tests can hold several fingers and check that an area follows only the finger that last began in it. Right now the level-intro loop sits inside the flow that goes on after Press(KeyCode.Return) at ship selection. A touch test chooses the ship with a tap instead, so I will split everything after that Return into a public ThroughIntro. The existing path will call it and behave as it does now.

The tests should pin down several things: the input manager type for each platform; that a swipe at ship selection changes the ship and a tap launches it; that dragging in the move area moves the ship; that fire and bomb stay pressed while held; and that the switch and corner areas turn the ship, change the style and pause. On iPhone they should check button rects, toggling with M, and that the bomb press is read only once.